The alignment object editor crashes when an operator or detector has a gap in its inputs. Now that an input such as "Input 2" can be chosen in the property grid before "Input 1", a component can hold an empty slot in its input list. The operator and detector grids then fail when they build or refresh a row, duplicate a component, or add one. Clicking a grid row whose Guid cell is empty also throws. The grids should show such components, keep each input in its position, and let any row be selected without an exception.

Every place in this control that fills the "input" column does the same thing: it joins the names of the component's InputComponents with commas, reading each name as ip.Name. That happens when a row is inserted for an operator or detector, in the two refresh routines that rewrite a row's status, input and time cells, when a duplicate is added to either grid, and when a new component is added. The code assumes every entry in InputComponents is a real component.

That assumption no longer holds. The variant properties wrapper now exposes each input as its own editable property. When a user sets an input at an index past the end of the list, it pads the list with null entries first. An Add, Subtract or Correlation whose second input is chosen before its first ends up with a null in slot 0. The next time the grid touches that component, ip.Name dereferences null and the editor throws.

I don't want to filter the nulls out or compact the list for display. The position of an input matters: for Add, Subtract and Correlation, the second input is the pattern. If I write ip?.Name instead, the projection yields null for an empty slot, and string.Join treats a null element as an empty string. The column then reads something like ",Sensor1", which shows honestly that the first input is unset and the named one is second. I'll apply this in all eight places that build the input string: both branches of the insert path, both refresh routines, both duplicate branches, and both add branches. Missing one leaves the same crash on a different action.

The row-selection handler has a related fragility. It looks up the selected component by comparing each item's Guid with (Guid)grid.CurrentRow.Cells[columnIndex].Value. A hard unbox throws if that cell holds null, for instance on a row whose Guid cell is still empty. I'll read the value with `as Guid?` instead. The comparison s.Guid == null is simply false, FirstOrDefault returns null, and the existing null check on selectedComponent skips HighlightDependentRows. The `s != null` guard on list entries stays as it is.

I'm not changing how InputComponents is stored, and I'm not trying to stop the wrapper from producing gaps. Leaving a slot empty is a deliberate, valid in-progress state while the user picks inputs one at a time. Other consumers of InputComponents outside this control, such as execution and dependency highlighting, probably also assume non-null entries, and they still need a look. HighlightDependentRows in particular may walk the inputs of the selected component.

A test should build an operator whose InputComponents is [null, sensor] and check three things. Adding it to the operators grid must not throw. The input cell must read "," followed by the sensor's name. Refreshing the row after a status change must keep the same text. The same needs covering for a detector, including the duplicate path. A second test should select a row whose Guid cell value is null and confirm that nothing throws and no rows are highlighted.